When a PAIS record is created and the insert stored procedure reports failure through its return code, `create` still hands back a PAIS object as if the insert worked. Callers cannot tell the failure apart from success. The failure should be logged, and `create` should return null so callers can detect it.

Today `create` runs sp_PAISInsert and wires up a ReturnValue parameter, prm_op, but never reads it after ExecuteNonQuery. It then builds a PAIS from the id and descripcion arguments and returns it. So a failure that the procedure reports through its return code comes back looking like a success. Null only shows up when the call throws. The comment says that `insert` uses the same procedure. I'd guess it already checks the code, but I need to look before I match its convention.

I'll convert prm_op.Value to an int once the command has run. If it is greater than zero, I'll log an error with Log.Logger and return null. That keeps null as the single failure signal and adds no exception path. Zero, and also negative values, still count as success, because the check is strictly greater than zero. I also need to update the comment. Callers of `create` should get a check that they handle null, since it can now come back for a reported failure and not only for an exception. A test should cover two cases: a positive return code gives null and logs an error, and a zero return gives a PAIS carrying the id and descripcion that were passed in.